When a user's password is set, the plain password text is written to the Users table alongside its hash, and the password check compares against that plain text. We want only the hash kept, and the password check should match against the hash.

Right now the update method hashes the new password with Crypto.GetHash_SHA256 and stores it in PasswordHash, but it also writes the raw value into the Password column. The check method then ignores the hash entirely and counts rows where Password equals the supplied pwd. The simplest fix is to write an empty string to Password in the update and, in the check, compare PasswordHash against the hash of pwd. A null pwd is still treated as an empty string before hashing. I keep the column rather than dropping it, because other code or the schema may still expect it. The now-unused @Password parameter in the update should do no harm, but I should confirm it is not referenced elsewhere.

Rows written before this change may have a null or stale PasswordHash. Those users would fail the check, so I need to look at whether existing data is backfilled. A test should set a password, then assert that Password is empty and PasswordHash equals the hash. It should also assert that the check passes for the right password and fails for a wrong one.